The test harness's static `Play` helper has a `Find(string name)` method that only forwards to `GameObject.Find`. It adds nothing, and it means two names for the same lookup. Tests that read like ordinary Unity code (`GameObject.Find("Player")`) are easier to follow and easier to copy into or out of game scripts. I want the duplicate lookup gone from `Play`, with every test in the hit, player and enemy suites doing its scene lookups through Unity's standard call. Behaviour and assertions stay exactly as they are.

Right now `Play.Find(name)` is a one-line wrapper that returns `GameObject.Find(name)` and does nothing else. In `HitTests` it turns up everywhere. The constructor uses it to fetch "Player". `Hp()` counts the enabled `Image` children under "HP". The droplet helper waits on and fetches "puce(Clone)". The assertions check "HP3", "slash(Clone)" and so on. Since it adds no waiting, filtering or error handling, removing it changes no semantics. A null return for a missing object stays null, and the `Assert.Null` checks on "slash(Clone)" keep working the same way.

I could keep `Play.Find` as a convenience, or mark it obsolete and migrate slowly. But the wrapper hides nothing, and keeping two spellings invites drift. So I delete it from `Play` and switch every call site at once. `Play.Load`, `Play.Do` and `Play.Until` stay, because they actually drive frames and commands. `Engine.Objects` in the puce-loss test is a separate lookup and also stays as it is. Once the method is gone, any caller I miss fails to compile, and that acts as my checklist.

Other suites use the wrapper too. `PlayerTests` looks up "Player", "Fish", "slash(Clone)", "pouf(Clone)" and "HP". `EnemyTests` looks up "FloatingFish" and "Trident". All of them get the same mechanical replacement, and the rest of the test tree probably needs a search for any remaining uses. The test files need `UnityEngine` in scope for `GameObject`, which they probably already have through the existing `Image`/`Transform` usage, but I'll confirm. No new test is required. The existing suite passing unchanged is the proof, especially the checks that depend on lookups returning null after objects are destroyed.